The character builder screen no longer fits the character, config, sound and colour code it talks to. The character is set up with an argument it no longer accepts, and the controller still tracks the tapped part with the old part type. When the colour picker opens, nothing tells it which part it is colouring. Picking a colour does not tint the part, and neither a colour choice nor a part choice is saved, so reopening the builder loses the player's work. The builder should work again: taps select parts, colours apply live, and both choices persist.

Right now the controller holds the tapped part as a CharacterPartModel. GetPartModel looks it up by id in a list of parts, and SetPart writes the chosen path into it. The character is initialised with only the render camera. The background colour is read straight out of AchColors.ColorModel.Values as if it were a Color, and the tap sound goes through PlayOneShot. The character class now wants a scene starter, the config and a CharacterModel. Registry entries wrap their colour behind Value. The sfx manager call has to become Play. So the first job is to bring the controller in line with those APIs, and to take the id, paths and current value from CharPartSelectionModel, which is the type the data provider's parts carry.

The real functional gap is in the tap handler. SelectedPartModel is assigned only after colorPicker.Show and partPicker.Show run, and the colour picker is never given a model at all. Whatever it displays belongs to no part in particular. I'll move the assignment ahead of the Show calls. When the picker is about to open, I'll call colorPicker.SetModel with the selection model and the matching part from character.Model.GetPart. When the same part is tapped again, the view flips to the part picker and there's no reason to rebuild the colour picker. The start sequence also builds the buttons with SetBtns but doesn't call InitBtnEvents afterwards. I'll call it right there so the tap handlers actually get attached.

Next, colorPicker.OnChange needs a handler. It should tint the selected part through character.UpdatePartColor, wrapping the colour in a ColorModel. It should also persist the choice under SelectedPartModel.id plus "_color", storing the registry index of the picked item's id. I'm using that key shape deliberately: AChCharacter.SetColors strips "_color" to find the part and indexes AchColors.ColorModel.Values by the saved value. Writing anything else would break restore. Part choices are saved in SetPart as the index of the path within SelectedPartModel.paths. SetPart then hands the path to character.SwapPart. I'm making SetPart public so the part picker can drive it directly rather than going through a private callback.

I could let the colour picker save for itself. But the controller is what owns _dataProvider and knows the current part, and the picker already just reports a colour through OnChange. So the controller stays the single place that both mutates the character and writes the save.

There are edge cases to keep in mind. OnChange relies on SelectedPartModel being non-null. That holds only if the picker can't be shown before a part is tapped, and the start flow probably needs a look to confirm this. If the picked item's id isn't in the registry, IndexOf gives -1 and that gets saved; a later restore would then throw when indexing. Likewise, SetPart with a path missing from paths saves -1. GetPartModel still throws for an unknown id, and the bg lookup still requires a BG_COLOR entry in the save. These behaviours are unchanged.

A test should cover several things. Tapping a part should open the colour picker bound to that part. Firing OnChange should change that part's renderer colour and save "<id>_color" with the registry index. SetPart should save the path's index and swap the sprite. On startup, a saved background id should set the camera background to the registry entry's Value.